In the settings popup, pressing back twice, or pressing support and then back, hands the same close coroutine to the executor a second time while the first run may still be going. The popup should start its delayed close only once, however many close inputs arrive.

OnBack and the support button's listener both call Executer.Execute(_closeDelayed) on the single CloseDelayed enumerator that is kept in a field. The comment on the support listener says the two share one closing run. That only holds if the executor ignores an enumerator it is already stepping, which probably it does not. If a second Execute starts another driver on the same instance, two drivers step one enumerator, so the delay gets consumed faster and the close logic may act twice. Relying on "an IEnumerator runs once" does not help while the first run is still in progress.

I'll add a _closing bool to the view. Both paths check it before calling Execute and then set it. The sibling views (parent gate, email, help, other books, credits) get the same guard so they all behave alike. The flag is never reset. That is fine if the view is torn down after closing, but if a view instance is reused, whatever sets up _closeDelayed needs a look. A test should press back twice, and support then back, and assert that Execute is called exactly once.